When a Lua script gets hold of one of our own component types, such as NumberEffect, it cannot reach the members that the type inherits from the engine's base classes. That means enabled, gameObject, transform and GetComponent are all out of reach. Scripts need these inherited members to work through the bound component just as they do in C#, both for reading and for setting properties.

A script can add a NumberEffect to a fresh GameObject and get back a bound object. But the binding probably only exposes the members declared on NumberEffect itself. Anything declared on Behaviour, Component or Object is missing from the Lua side, so setting enabled or reading gameObject, transform or GetComponent fails. The likely cause is that the member lookup for game types stops at the declared type instead of walking up into the engine parent types. It may also be that the engine types are registered separately and the derived binding never chains to them. I need to check the registration code to see which. I'd rather make the derived type fall back to its base's binding than copy the inherited members into each game type. Falling back keeps a single source of truth and also covers methods like GetComponent.

The test should cover a property write to make sure setters resolve too. It sets enabled to false, then checks on the C# side that the component really is disabled. It should also read gameObject.name and transform.name and call the method ne:GetComponent(NumberEffect). For tostring, I expect "probe (NumberEffect)", which is the engine's own formatting.